FormQuestionBankManager and a few related classes fail to build cleanly because member declarations are duplicated or conflict across partial class files, and some constants are never used. The classes should compile with each member declared once, and runtime behaviour should stay the same.

At the top of this partial file of FormQuestionBankManager, ListViewQuestions, ComboBoxDifficulty, ComboBoxStatus, CheckBoxQuestionDate, DateTimeQuestionDate, ButtonAddOption, ButtonAddPart, ButtonRemovePart, TextBoxAnswerMapTagPreview and LabelStatus are declared as Private ReadOnly fields with no initializer. They are probably also declared in another partial file of the class, where the UI gets built, so the compiler sees each name twice. Other partials of the same form hold the same kind of leftovers, such as the search combos, the valid-from and period controls, and the option and part grids. The fix is to delete these extra copies. Renaming them would split the references between two fields, so it is the wrong move.

_answersRoot, _optionsSectionHeader and _partsSectionHeader stay where they are. Before I delete anything, I still need to check that each removed name has exactly one remaining declaration somewhere in the class and that its assignment still happens there. If a name has no other declaration, deleting it breaks every reference to it. The test is that the project builds with no duplicate-member errors, and that the form opens with its list, filters, and option and part editors working as before.